The parameterless constructors of the wrapper classes, for example CBaseSpawnRule, cast `this` to Il2CppObjectBase before passing it to the native invoke. The cast adds noise and is repeated across many files. The constructors should pass `this` directly and behave exactly as they do now.

CBaseSpawnRule's parameterless constructor allocates a native object and runs the native constructor through il2cpp_runtime_invoke. It passes the instance via IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). After that, RaiseExceptionIfNecessary rethrows anything reported through uintPtr. The explicit cast is probably an upcast, since these wrappers look like they derive from Il2CppObjectBase. If so, the compiler applies the conversion implicitly and the cast changes nothing. I still want to confirm that the method has no overload that the cast was picking between. Dropping it removes clutter without changing which object is passed.

The same pattern appears in the other spawn rule and spawn action constructors, SpawnTip, ToolFunc, MatchTogetherEntry, ClassPoolManager and the cartoon classes. I'll change all of them together so the call stays uniform across the wrappers. The main check is that everything still compiles and resolves to the same overload. A test should construct a few of these types and confirm that construction succeeds and that a native failure is still rethrown.